The UI test helpers only dismiss a message box when the code runs inside the Box helper. Any other test action that pops up a message box, such as pressing a fusion or search button in a long loop over many card pairs, hangs the test run until someone clicks it. Every message box raised during a test should be answered automatically. Box should still return the text of the box its action showed, or null if none appeared.

Right now Box builds its own Timer with a 50 ms interval for each call. On every tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", stops the timer, reads its msgbox_text field by reflection, sets the DialogResult and closes it. So the watcher exists only while Box's action runs and only for the first box. The new search tests press gattait for every ordered pair of two different devils out of 142, and they click tree nodes directly. Any of those actions can raise a box outside Box, and nothing would close it, so the test would block. Wrapping each call in Box would be noisy, and it would also create and throw away thousands of timers. I would rather start one static timer the first time Start runs, guarded by a null check so repeated Start calls don't stack more timers, and keep it running for the whole test process.

Box then only resets a static lastBox to null, stores the requested reply in a static answer field, runs the action, and returns lastBox. It returns null when no box appeared, and if the action shows several boxes it keeps the text of the last one closed. The timer closes at most one box per tick, which is fine because each modal loop keeps pumping ticks. Renaming Box's parameter to reply avoids a clash with the answer field. Existing Box callers that expect a box's text should still pass. Tests should confirm that an action without a box returns null and that loops which raise boxes outside Box no longer hang.